Tidy up the login handler in the PairTradeAnalyser login view so it reads cleanly. The id returned by AuthenticUser is stored in a variable named like a boolean, which hides that it is also the user id passed to the location check and the MAC update. The handler also uses ad hoc local names for the main window, keeps a throwaway copy of the saved username, and LoadSettings builds its upper-cased username in three steps. Login, the "exit/<user>" publish and subscribe, and settings loading must behave exactly as they do now.

Right now the login handler stores the result of m_TransactionController.AuthenticUser in isUserIdAllowed. That name reads like a flag. The comment above it already says the value is both a pass/fail result, with 0 meaning failure, and the user id. The same variable then goes to GetLoginInfoByUserId and UpdateLoginByMac, where it is plainly an id. This is a naming problem, not a behaviour problem. I'll rename it to nUserId and keep the existing `== 0` check unchanged, so the failure path still shows "User Name or Password is not valid" and returns.

The handler fetches Application.Current.MainWindow as MainWindow twice, once as mqttLogin and once as mqttScreen. The two uses are in separate branches, so both can simply be named objMainWindow, which matches the obj prefix already used for objSettings. On the success path, `tm` only holds Properties.Settings.Default.tempusername right after it is assigned from txtUserName.Text and saved. I'll drop `tm` and read the setting inline when building the topic. That keeps the subscribed topic coming from the saved setting, not from the text box, so its value is exactly what it is today. The extra parentheses around the "exit/" concatenations go away; the strings stay the same.

LoadSettings declares strUserName, computes strUser, then copies one into the other. I'll collapse that into one initialised declaration. Whatever else reads strUserName later in the method is unaffected, because its value is identical.

Edge cases I want to respect: PublishMessage and SubscribeTopic are still called on the result of an `as` cast with no null check. I'm leaving that as it is, since this work is renaming only. The order of operations also stays fixed: save tempusername, subscribe, switch screens, then set the welcome text from txtUserName before the fields are cleared. Nothing outside this file should be affected, because every renamed symbol is a local. A build still needs to confirm that no nested scope in the handler already declares objMainWindow. A useful check is a login that hits the "already logged in elsewhere" prompt: choosing Yes should still update the MAC and publish "0" to "exit/" plus the username. A normal login should still subscribe to "exit/" plus the saved username and load the user's settings.